The result screen's level-up panel picks its weapon or parts layout by matching part types against the old WEAPON and LOCKON values. These no longer match the current part type ids, so weapons get the wrong panel. Weapons should show the weapon layout again.

Right now the result screen hides both level-up panels, then switches on job.PartsMaster.type. Types equal to PartsType.WEAPON or PartsType.LOCKON get WeaponLvUpPanel, and every other type falls to the parts panel. The rest of the project is moving to GeneralDefine.PARTS_TYPE_ID. The Lab and Hangar popups, the main-formation weapon lookups and the lock-on display in the panel code now compare against MAIN_WEAPON_ID and SUB_WEAPON_ID. This switch should use those same ids, so a weapon part that levels up lands in the weapon layout and is not treated as a plain part.

I'll replace the two case labels with the SUB_WEAPON_ID and MAIN_WEAPON_ID casts. I'll keep the default branch as it is and update the comment to match. The panel itself only reads the weapon master's lockOnNum for MAIN_WEAPON_ID, so sub weapons get the weapon layout without a real lock-on count. That matches the old split between WEAPON and LOCKON. Whether PartsType is still referenced anywhere else needs a look. A test should check that main and sub weapons select WeaponLvUpPanel and that a non-weapon type, such as the core, selects PartsLvUpPanel.